The headless harness's screen dump lists each drawn text with its position but not its transparency, so faded or translucent text cannot be told apart from opaque text. Runs are also not reproducible when the game uses randomness. I want dumps to show translucency, and I want scripts to be able to fix the random sequence so checks stay stable.

Show() prints the mode, the optional phase, and each DrawnText in SpriteRenderer.Texts as its quoted text followed by integer X,Y. The colour is dropped, so two dumps with different alpha look identical. I'll append " alpha N" only when t.Color.a is below 255. That keeps dumps of opaque text byte-for-byte unchanged, so existing expected outputs probably still match, and I don't need to print the full RGB.

For randomness, the script loop in Main dispatches on w[0] with cases like "key" and "show". A new "seed" command will call UnityEngine.Random.InitState(int.Parse(w[1])). It doesn't advance a frame, unlike "key". A missing or non-numeric argument will throw, the same as a bad KeyCode in "key". A test should pin down three things: an opaque text prints without the suffix, a translucent one prints its alpha value, and two runs with the same seed give identical dumps.